The notification service code carries dead weight that makes it harder to read and produces compiler warnings. Several methods build NotificationModel and DataModel objects that are never used. They also store the row count from the insert and update stored procedures in local variables that nothing reads. The push-sending method keeps the returned message id under a misleading name and converts strings to strings for no reason. These leftovers should be cleaned up so the code says only what it does. Behaviour must stay exactly the same: the same procedures run, and the same success and error reporting happens.

Today the service has a few paths that write a confirmation row through SP_CEP_ONAY_INSERT, plus UpdateStatus, which calls SP_CEP_ONAY_UPDATE. Each of these paths captures the integer that conn.ExecuteAsync returns into an `affected` local. Some declare that local up front as zero and then overwrite it, and one declares it inline. As far as the method bodies show, nothing ever reads it again. The two paths that check `kasaResult.ToList()[0].DEVICEID` also create a NotificationModel and a DataModel right after the check, and never touch them. In the push method, the result of FirebaseMessaging.DefaultInstance.SendAsync is stored in a variable called `task` and then passed through ToString before going to Basarili. The catch block calls ToString on e.Message, which is already a string.

None of this is a bug. It is leftover scaffolding, and it misleads a reader. A variable called `task` suggests a Task object when it actually holds the awaited message id string. The unused models suggest these methods build a notification payload themselves. The entities file says what a push returns is the FCM message id. Naming the local `messageId` and passing it straight to Basarili makes that explicit. Dropping the ToString calls on strings changes nothing at runtime.

I considered whether to use the affected count instead of dropping it, for example by treating zero rows as a failure. That would change behaviour, and I don't know that these procedures reliably report row counts; SET NOCOUNT alone could make them return -1. So I keep the awaited calls exactly as they are and simply stop binding the result. Awaiting still surfaces any exception the same way, so the surrounding try/catch and the connection open/close logic behave as before. The read-back after the insert, which is what carries the stored row into the push, is not touched.

NotificationModel and DataModel are empty classes. Once this file no longer creates them, I want to remove them from the entities file. Before deleting them I still need to search the rest of the project for any other reference, because removing a type that something else uses would break the build. If nothing else uses them, the entities file is left with just the push-result type.

Since this is a behaviour-preserving cleanup, the tests should pin down that behaviour. Sending a push should still call Basarili with exactly the string SendAsync returned. A failing send should call Hata with the exception's message, unchanged. The insert and update paths should still run their stored procedures with the same parameters. The connection should still be closed afterwards. A clean build with no unused-variable warnings from this file is the other check worth confirming.